The equation-logging calls in the CSA S16-2014 equations code name their priority with a mix of inconsistent enum members (Priority1, Must, L1). The log priority should use one consistent naming, with these equations still marked as high priority. That keeps the report output uniform and the call sites readable.

This equation writes its result to the log through EqEquation.AddEquationToLog. There are two branches, one for each formatting of the 670 MPa·(…)^1/2 expression, and both pass "Table 1" and EQuationPriority.Priority1. Other equation classes for the same connection type pass Priority1. One passes Must, and at least one AISC-based equation passes L1. So the same intent, "show this equation prominently," is spelled three ways. The enum is probably being consolidated so that all of these map to a single High member. If Priority1 goes away, every caller has to move to the new name in the same change, or the build breaks.

I'll change only the priority argument in both branches. The format string, argument arrays, reference text and Calc stay as they are. Whether High actually orders and filters the same way Priority1 did depends on the enum definition and on the logging code that reads it. Both still need a look. A check on a generated log should confirm that this equation appears with the same visibility as before.